The caption drawing code in the ReportMax rendering routines creates a new StringFormat every time it draws a caption, and never releases it. There are four variants, drawFormat1 through drawFormat4, and they appear in two drawing routines. Each StringFormat wraps a native GDI+ object, so these objects pile up until the finalizer gets to them. Repeated repaints or long report runs then hold onto unmanaged resources needlessly. Each format object should be released as soon as the caption has been drawn with it. What is drawn must not change.

Right now each caption branch builds its own StringFormat and sets LineAlignment to Center, plus whatever else that branch configures. It then builds a RectangleF from either rc or rcText and calls g.DrawString with m_strCaption, pLogFontNew and the brush hb. After the call the format object is dropped without being disposed. The same pattern appears twice, once in the routine around the first group of branches and again in a second, nearly identical routine. That makes eight allocation sites in total. StringFormat is IDisposable and holds a native handle, so every paint leaks handles until garbage collection and finalization catch up.

The simplest fix is to call Dispose on each format right after its DrawString. A using block would be more idiomatic, and it would also release the object if DrawString throws. Still, the code around it is written in a flat, explicit style, and swapping each allocation for a using statement would reindent every branch. An explicit Dispose placed right after the single use keeps the edit small, and the diff stays easy to read. None of the formats is used after DrawString and none escapes its block, so disposing them there cannot affect later drawing. The only thing lost compared with using is cleanup on an exception path, and GDI+ exceptions during DrawString are rare enough that I accept that.

I also want to check the other GDI objects in these routines: pLogFontNew, hb and rgnSection, which is passed to g.SetClip. They are probably created and released elsewhere in the method, and I am deliberately not changing their lifetimes here. Disposing the brush or font inside these branches would break the later DrawString calls that still use them after the clip is reset. I'll leave them alone and only note that they may deserve a separate look. StringFormat.GenericDefault and similar shared instances must never be disposed. That isn't a risk here because every drawFormatN is constructed locally.

Other files in the project are changing at the same time. Their HTML render paths now format font sizes with the invariant culture, so "pt" values don't turn into commas in some locales. That work is independent of this file, and nothing here touches it.

Testing output is hard, because the rendering is meant to look identical. A reasonable check is to render a report with every caption orientation and alignment combination, so all four branches in both routines get exercised, and compare the output with a baseline image. A second check is to repaint the same report many times in a loop and confirm that the process's GDI handle count stays flat instead of climbing.